The image viewer's drag-to-pan code stores the last cursor position in a field named only `_p`. Rename it so the name says it is the drag anchor. This matters for anyone maintaining the mouse handling. Panning behaviour itself must stay exactly the same.

The private PointF `_p`, commented only as 座標 (coordinates), is set from e.Location when the mouse goes down. While the primary button is held, OnMouseMove calls ScrollPic with the anchor minus the current location, moves the anchor to the cursor, and invalidates. A comment already calls this value the drag anchor, but the one-letter name hides that role. Away from that comment, the role only shows by tracing both handlers. A comment at one spot is weaker than a name that carries the meaning everywhere it is used, so I am renaming the field to `_dragAnchor` rather than adding more comments.

This is a pure rename. Every read and write, in the mouse-down handler and the move handler, has to switch together, or the build breaks. Since the field is private, no other file should refer to it, but I will still search the project for stray uses. Behaviour does not change. The subtraction order and the anchor update after each scroll stay as they are, so a drag test should see the same scroll deltas as before.